Renaming a top-level group in the cost-centre accounts tree needs to be covered end to end. A root group has no parent, and the request the tree screen sends on edit is built in the browser script from the row as loaded. Today no test checks that the server accepts that exact payload for a parentless row and saves the new name. I want a test that proves renaming a root group through the tree screen works, so a change to either the script or the update endpoint cannot quietly break it.

The masters test already creates a cost-centre group with two accounts. It loads the tree through /AccountsTree/GetAccounts with comp_id=1 and table_id=2, and it checks that the expected rows come back, including the root group named "مراكز الاختبار". Nothing edits that root row afterwards. That case matters because the row arrives with a null parent. The values posted to /AccountsTree/UpdateItem are not just the edited field: masters.js's onRowUpdating reshapes e.newData from e.oldData. So what the server receives depends on the script, and hand-writing that payload in C# would only test my own guess of it.

I will run the real masters.js in node instead. I fetch it from /js/masters.js, call accounts_tree('#t', 1, 2, {}) and invoke o.onRowUpdating with the loaded row's raw JSON as oldData and only the new acc_name as newData. Then I print the resulting newData as JSON. For the script to load outside a browser I stub what it touches. $ returns an object whose dxTreeList keeps the first options it is given in o. $.extend maps to Object.assign, document.addEventListener does nothing, and DevExpress.data supplies empty CustomStore and AspNet.createStore. onToolbarPreparing_all is declared so references to it do not throw. A small static helper writes all of this to node's stdin and returns stdout. If the script later uses more of jQuery or DevExpress at load time, the stubs will need to grow. Node must also be on the path wherever the tests run.

The test posts key "0" with the script's output as values. The server then has to work out the row from the values, probably from the id carried over from oldData. The test asserts an OK status and checks that cc_account_tree now holds "مراكز معدلة" for the group id ccg.